Peter's character tests cover little beyond taking control. The many hand and body actions have no coverage: picking up, grabbing, placing, drinking, pouring, eavesdropping, facerolling, special speech, sitting, crouching, climbing, talking and fainting. A regression could go unnoticed. An object might not follow the hand or might not stay where it was put, an action might never reach its animator state or might leave the animator stuck, or an action might log engine errors. I want one test in the HallRoom scene that drives Peter through all of these and confirms each one finishes cleanly.

The existing tests in CharacterTests end with Peter.TryAllocateControl and an empty EngineHost.errors. Nothing checks the coroutine-style actions (PickUp, Grab, Place, DrinkFromGlass, DrinkFromGlass2, Pour, Faceroll, SpecialSpeech, StartEarsdropping and EndEarsdropping) or the toggled ones (StartSit/EndSit, BeginCrouch/EndCrouch, StartClimb/EndClimb, StartTalk/EndTalk, Faint). So I plan one scenario test in HallRoom. It runs every action with the harness's Run helper, which I assume drives an enumerator to completion and optionally calls a per-step callback. Afterwards it asserts on both the transforms and the animator.

Checking only the animator state at the end is too weak. Most of these actions return to Idle, so a final check would miss whether PickUp or Pour ever played at all. Instead I pass a watch callback into Run that records the current state's nameHash on every step. Afterwards I compare the set against Animator.StringToHash("Base Layer." + name) for PickUp, Earsdrop, Drink, Pour, Faceroll and "Special Speech". Storing hashes as strings in a HashSet is crude but enough. For the held-object behaviour I move and rotate Peter after Grab, then step once. The glass must sit exactly at pickUpHand's position. Its rotation must stay within one degree through Attack, because an attack swing should not tumble a held item. After Place(table), moving Peter back to the origin must leave the glass at the table position, which proves it was really released.

The drink and pour actions take completion callbacks. I count them with one shared counter for drinking, so the two drink variants must fire twice in total and pour must fire once. They must also leave the glass on the table and the bottle on its shelf, since they should borrow objects and put them back. I create the glass and bottle with Levels.Make and place them a little apart at the same height. That way a swap or drift between them shows up. I add a trailing Step(2) and one extra watch after SpecialSpeech so a state entered on the last frame still counts.

The held states need time-based stepping rather than Run. StartSit gets 250 steps, and then the animator must be in Sit with bodyPosition equal to the seat. That equality is strict, so if IK settles only approximately it will probably need a tolerance. EndSit gets 60 steps back to Idle. Crouch, Climbing and Talk share a loop of begin, Step(3), assert state, end, Step(3), assert Idle, with the state name as the assertion message so a failure says which one broke. Faint comes last, 30 steps then the Faint state, because nothing recovers from it.

No production code changes with this. The test relies on APIs the project is assumed to have: Peter's actions, Levels.Make, the Glass and Bottle prefabs, and pickUpHand. It also assumes Run accepts an optional callback, which I still need to confirm in Harness. The test closes with Assert.Empty(EngineHost.errors) so that any error logged during the sequence fails it.